In the issue grid, recycled tiles can show the wrong "downloaded" indicator. A lookup that finishes late overwrites the indicator of a tile that has since been rebound to another issue. Rebinding a tile can also stack duplicate thumbnail-download handlers. Each tile should reflect only the issue it currently shows.

The bind path awaits `rez` and then writes its view state straight into `holder.IsDownloaded.Visibility`. Grid views recycle tiles, so this await can finish after the tile has been bound to a different issue. When that happens, the old issue's downloaded state lands on the new issue's tile. The fix is to remember which model started the lookup. After the await, the code applies the result only if `this.model` is still that model. The late result is simply discarded, because the current binding sets its own indicator. I keep the `Click` subscription where it is, since only the indicator is in question.

`RequestImageDownload` adds `OnImageDownloadFinished` to `DownloadIssueThumbnailFinished` on every call, so a rebound tile accumulates handlers. Unsubscribing just before subscribing keeps exactly one handler per tile. The ordering still holds: the handler is attached before the download is requested. Whether the `Click += HandleClick` in the bind path has the same accumulation problem still needs a look. A test should rebind a tile while the lookup is pending and check that the indicator matches the new issue. It should also check that a completion event reaches the handler once.